The comment explaining how the remaining WMS quantity is recalculated after an issue reads awkwardly. Its worked example says "issue 20 gives 30", which is clumsy and can be misread. I want the wording smoothed so future readers can follow the example easily. The behaviour stays the same.

The code sets WMS_DataStatusu to now. It then computes WMS_IloscPozostala as the larger of zero and the remaining quantity minus rew.Ilosc. When the remaining quantity is unset, the initial quantity WMS_IloscPoczatkowa is used in its place. After that it saves through ZapiszTylkoDaneWMS(null). The comment above this is correct, and its examples match the expression: 50 minus 20 gives 30, and 50 minus 60 is clamped to 0. The only problem is grammar. "issue 20 gives 30" reads like an imperative or a noun phrase, not a description of an action.

I am rewording the example to say "issuing 20" and "issuing 60" and keeping the numbers. The logic is not touched, so no test needs to change. An existing test of the clamp and the null fallback would still apply, if one exists. No other files change alongside this, and for this spot, editing the comment is the whole job.